The code-behind file in Galmeria.Phoenix.GenieViews.AudiometricRecdReug does not compile. It imports seven namespaces and static types, from CommonUI.Graphs and Core.Utils through the RecdReug Presentation and ViewModel namespaces to the static imports of AudiometricExtendedRecruitmentContext and RecruitmentTrialsPair, and no part of the build provides any of them. The file needs to build cleanly without losing its current behaviour, so the view project compiles again. A sibling file with the same import block has the same problem.

Today the file opens with System.Windows, Galmeria.Phoenix.CommonUI and then seven more imports. Each of those seven names a namespace or a static type that no assembly in the build provides, so the compiler fails on unresolved usings before it reaches the class. I believe nothing in the file body refers to anything from those imports. The view code only needs System.Windows and CommonUI. I keep those two as they are.

I could restore the missing namespaces by adding stubs, but that would mean inventing types the file never uses. Instead I turn each of the seven imports into a comment tagged h12l that gives the reason: no part holds the namespace and nothing here uses it. That way the original import stays readable, so if those assemblies come back later it is easy to bring them back. The sibling file with the identical header gets the same treatment, and the namespace declaration stays unchanged. Before I commit, I still need to check that no identifier in the class body came from one of the static imports, such as an unqualified nested type or constant. If one did, commenting the import out would just move the error elsewhere. The check is that the project compiles with no unresolved names and that the view still loads.